The shotgun's `Fire` method names its first parameter `gameObject`. That is the same name as the component's own game object, so inside the method it is hard to tell whether a projectile is being handed the shooter or the shotgun itself. The velocity parameter is also capitalised like a property, unlike the rest of the parameters. I'd like the parameters renamed so they say what they are: the shooter that owns the shot, and the shooter's velocity. Firing should behave exactly as it does today. This is part of a wider pass tidying misleading or mistyped names across the project.

`Shotgun.Fire` takes a `GameObject gameObject`, a `Vector2 direction` and a `Vector2 Velocity`. It returns early unless `_canFireIn` has dropped below zero. After that it pulls projectiles from `PoolManager`. In one branch it takes three basic shotgun bullets with vertical offsets of 0, 0.45 and -0.45. In the `ProjectileCount == 5` branch it takes five super bullets with offsets of 0, 0.45, 0.25, -0.25 and -0.45. Each projectile is placed at `ProjectileFireLocation`, passed to `ShotgunProjectile.Initialize` with the `gameObject` and `Velocity` arguments plus the weapon's `Speed`, `MaxProjectileDistance` and `Damage`, and then activated.

The problem is the name `gameObject`. `Weapon` is probably a `MonoBehaviour`, so the parameter hides the inherited `gameObject` property for the whole body of `Fire`. The code works today only because every use inside the method means the parameter. A reader, or a later edit that wants the shotgun's own object, can easily pick up the wrong one without any warning from the compiler. The value is really the shooter that owns the projectiles, so `owner` is the accurate name. `Velocity` in PascalCase looks like a member, not a local, so it becomes `velocity`.

I'll rename the parameters rather than work around the shadowing with `this.gameObject` in the few places that might need it. The qualifier approach leaves the trap in place for the next person who edits the method. The rename fixes the cause, and every use of the parameter in the body is a plain argument to `Initialize`. The companion renames in other files follow the same idea. `DestroyMagnet` becomes `DestroySuperWeapon`, `evenData` becomes `eventData`, and the `PlayerSetting` constructor argument gets the name of the field it fills. `platformTupleIndex` becomes `keyTupleIndex`, and `slopeObstacleType` and `coins` become `coinRow` and `coin`. None of those touch this file.

Behaviour must not change. I have to update all eight `Initialize` calls in both branches together. If I miss one, the method won't compile, because the old names disappear, or, worse, a stray `gameObject` would silently bind to the shotgun's own object. The offsets, the pool types, the position and rotation copying, and the early return on the cooldown all stay exactly as they are.

Two things still need a look before I'm done. First, a caller may use named arguments such as `gameObject:` or `Velocity:`, and that call would stop compiling after the rename. A search for call sites of `Fire` across the project will settle that. Second, `Weapon` or an interface may declare a `Fire` with its own parameter names. C# doesn't require the names to match, but it would be cleaner to align them, and named-argument calls made through the base type would bind to the base names.

A test should pin down that each projectile from a single `Fire` call receives exactly the owner and velocity passed in, and not the shotgun's own game object. That is the confusion the old name invited. It should also cover both branches: three basic bullets with their three offsets, and five super bullets with their five offsets. Finally, it should check that a call made while `_canFireIn` is not below zero spawns nothing.